The timetable graphic form does not build: its delete-confirmation prompt uses a question dialog type and combines the Yes/No buttons in a way the message box does not accept. Callers such as a room's schedule should also be able to open this viewer with only a timetable list, without a user or class.

When a selected slot is about to be deleted, the form asks for confirmation through MsgBox.Go with MsgTipo.Questao and MsgBots.Yes + MsgBots.No. In C#, two enum values cannot be added with +, so this probably fails to compile. The buttons are flags and must be combined with |. Questao also has to exist as a MsgTipo value. The dialog type enum is gaining Questao (and Accao) as aliases of Question and Aviso, so this call stays as it is and no other name is needed.

Run currently requires a Utilizador and a Turma. A room's new Horarios property, backed by HorarioList.GetBySala, has neither, so I make both parameters optional with a null default instead of adding an overload. The catch is that the form must handle a null user or class wherever it uses them, and that still needs a look. A test should check that Run with only a list opens the form, that a null list still returns None without showing it, and that the delete prompt offers Yes and No.